In the simplified beam-bolt layout for angle connections, the drawn bolt group has its vertical and horizontal edge distances swapped. The horizontal edge value is used where the vertical one belongs, and the reverse. This puts the bolts in the wrong place on the angle leg. The drawing should place them using the correct edge distances.

In the simplified branch, the beam bolt drawing info is built from SIMPLIFIED_BEAM_BOLTROWS and SIMPLIFIED_BEAM_BOLTCOLS, with a vertical spacing of 0. Lev is computed locally as (LegToBeam − Setback) / 2, and the comment says a 150 leg with a 20 setback gives 65. The non-simplified call to AngleBoltDrawingInfo passes AngleBeamBoltsLeV and then AngleBeamBoltsLeH, so the constructor expects vertical before horizontal. The simplified call passes Leh first and Lev second, so the two values land in the wrong slots. Lev is derived from the leg toward the beam, which makes it the distance measured across the leg. Putting it in the horizontal slot moves the bolts.

The fix is to swap the two arguments so the order matches the non-simplified call. I could instead rename the locals or reorder the constructor parameters. Renaming the locals would not fix the mismatch at this call site, and reordering the constructor parameters would touch other callers. The Leh computation above this point probably needs a quick check too, to confirm it measures what its name says. A test should build the simplified case, for example with LegToBeam 150 and Setback 20, and assert that the vertical edge distance is 65 and that the horizontal edge distance is Leh.